The Acpr measurement source file declares many `using` directives it never uses, spanning unrelated namespaces such as LTE, WCDMA, the spectrum analyzer, dependency rules and image protection. This clutters the file and misleads readers about what it depends on. Only the imports the code actually needs should remain.

The file in BriroDor.Measurements.Acpr imports a long list of namespaces. Examples are BriroDor.App.CDMA1XEVDO.Acp.Uids and a second BriroDor.Application.CDMA1xEVDO that differs only by case. There are also LTE.Uids, WCDMA, Measurements.Adjacent, Measurements.Eutra, SpectrumAnalyzer and its Uids, Util.Constants, a bare Adjacent, SoApps, DependencyRules and ImageProtect. I don't believe the Acpr code references anything from these. They look like leftovers from copying. Similar unused directives are being pruned across other measurement files at the same time.

I'll keep Common.DR, BriroDor.Application, BriroDor.Data, Keysight.SA.Data, BriroDor.Application.CDMA1XEVDO and BriroDor.Utils, and drop the rest. Removing directives is the least invasive cleanup, and it changes no behaviour. Before dropping one, I still need to check that no type or extension method in the file resolves through it. An extension method would otherwise fail to bind at compile time. The check is simply that the project builds cleanly with no new unresolved-symbol errors, and that existing Acpr measurement tests still pass.